Calls to showNotification, showError, showSimpleOkDialog and doCallback pass bare numbers such as -1, 3, 4, 14 and 15 to choose what happens after the user presses OK. Readers can't tell what each number means without tracing TokenController, and a wrong number goes unnoticed. Each call site should state its follow-up action by name.

In this file, the failed-biometrics notification passes -1, which means no follow-up. When the biometrics check reports errors, the code clears the biometrics setting and shows a notification with 4, which leads to the main menu. Other files use the same scheme. 3 triggers unlock, 14 goes back to startup, and 15 closes the app without a further message. Comments such as "Next command 15" have to explain the numbers inline. I'm replacing each literal with a named constant on TokenController: CALLBACK_NOTHING, CALLBACK_MAIN_MENU, CALLBACK_UNLOCK, CALLBACK_STARTUP and CALLBACK_QUIT_WITHOUT_MESSAGE. I'm not switching to an enum, because the methods take an int and many sites share that signature.

The values must stay exactly as they are, so behaviour doesn't change. I'll reword the comments that quoted the numbers so they describe the action instead. I also need to check for any remaining bare literals, including the ternary in showDeletedTokenMessage. A test should confirm that each constant equals its old number and that the dispatch in doCallback still maps to the same actions.